The calibration (demarcate) list doesn't show which marker is the active one, so it can't be told apart from the others. Its cells accept any text. A real length can be zero, negative or not a number at all. A name can contain commas or line breaks, which break the marker list the measurement control reads back. The unit radio buttons don't set the unit that new markers get. The active marker's row should be clearly marked and drawn in red. Lengths should accept only positive numbers, names should be cleaned, and the checked unit button should apply to new markers.

The measurement control hands back its markers through KoGetDemarcate on wnds.KoWindows[0]. That is a text list with one marker per line and comma-separated fields, and the tag id of the active marker comes first. The grid frf.DemarcateGridView shows these markers with the tag id in column 0, the real length in column 2 and the name in column 3. Right now nothing ties the grid to the active marker. The grid also accepts whatever is typed, and the four rdSetMesureSize buttons don't feed SetMesureSize.

For the active marker, I'll read the first field of the first line of KoGetDemarcate, parse it as an int and store it in Idflag. Then one pass over the rows puts "√" in the header cell of the row whose column 0 matches Idflag and clears the header on every other row. The delete handler, btnRmoveDemarcate_Click, is meant to refuse flagged rows, so the header cell carries the meaning as well as the look. Marking the header seems better than keeping a second record of which row is active, because it needs no extra state. The CellFormatting handler can then turn the row red whenever its header holds a value. If the parse fails, for example because the list is empty, Idflag keeps its old value and the rows are still re-marked against it. Rows whose column 0 is null, such as the new-row placeholder, are never flagged.

To validate edits, CellEndEdit checks column 2. Non-empty text that is not a float greater than 0 gets cleared, and the user is told through MsgFromIni2(36). An empty length is left alone. For column 3, commas, carriage returns and line feeds are replaced with spaces rather than rejected, so the user's name survives but can no longer split a field or a line.

I'll also filter keys while a length is being typed. EditingControlShowing attaches a KeyPress filter to the editing text box only when the current cell is in column 2. The grid reuses that editing control across columns, so I unhook the filter first every time. That keeps it from stacking up, and it stops the filter from leaking into the name column. The filter allows control keys, digits and the culture's decimal separator, and the separator only if the text doesn't already contain one. Pasted text gets past a key filter, so the CellEndEdit check stays in place as the real guard.

For the unit buttons, one shared CheckedChanged handler returns early when its sender is being unchecked. Without that, each switch would set SetMesureSize twice. The mapping is µm to 3, mm to 0, cm to 1 and inch to 2, which is the mapping MesureSetting is meant to read back. I still need to confirm that MesureSetting really uses those values.

Elsewhere, these handlers have to be hooked to the grid's CellFormatting, CellEndEdit and EditingControlShowing events and to all four radio buttons. Something also has to call the flag refresh after markers change. I need to check that btnRmoveDemarcate_Click actually checks the header cell. A test should cover these points. The "√" and the red colour land only on the row whose id heads the control's list. A length of 0, a negative value or text is cleared with message 36, while a valid decimal is kept. A name with commas or line breaks comes out with spaces instead. Checking each radio button sets the expected SetMesureSize value.